The level upload and sharing code in this script has collected redundant and confusing bits. The uploader's name has its spaces stripped twice in a row. The loading screen is toggled through a needless hop to its own game object. The popup buttons are looked up through GetComponent even though they are probably typed as GUITexture already. Variables carry unclear names like temp1 and dicsoo. I want this tidied so the code reads plainly and is easier to maintain. Behaviour must not change: uploads, the loading screen, the popup buttons and level-code sharing should all work exactly as they do now.

In UploadXMLDataToParse the code reads the last user name from PlayerPrefs and strips spaces from it. It then strips spaces from the same string a second time, even though the comment says the aim is only that the stored uname carries no spaces. The second Replace does nothing. I plan to fold this into one statement and name the result userName, so parseObject["uname"] plainly says what it stores. The result is the same string as before, because stripping spaces is idempotent. In shareMyLevelCode I rename dicsoo to shareParams for the same reason. The dictionary keeps the same entries and is used the same way.

Start, ShowLoading, HideLoading and the else branch that begins an upload all call loadingscreen.gameObject.SetActive. I need to check the field declaration, but loadingscreen is probably a GameObject already, and then .gameObject just returns the object itself. Calling SetActive on it directly is equivalent. If the field turns out to be a Component, I would have to keep .gameObject, so that check comes first. The `if (loadingscreen)` null guard in the upload branch stays as it is. In forerrorpop, updateBtn and CloseBtn are probably declared as GUITexture. If so, GetComponent<GUITexture>() returns the same component, and GetScreenRect can be called on them directly. Again I will confirm the declared types before dropping the lookup. The market URL, the runWithOutStop flag and the close behaviour stay as they are.

I also want to remove the using System.Collections.Generic directive around line 8, which looks redundant. Dictionary is still used in shareMyLevelCode, so this is only valid if the namespace is already imported in the lines above. I need to look at the top of the file before removing it. If it is the only import, I leave it in place, because the file must keep compiling.

Since nothing else in the project changes, the public surface has to stay as it is. That means the method names, field names and types, and the static shareMyLevelCode signature, so callers that reach this object through mee are unaffected. There is no unit test around this MonoBehaviour, so I will check by hand. The project should compile. The loading screen should show during an upload and hide when the scene starts. The uploaded uname should contain no spaces. Tapping the update and close buttons in the error popup should behave as it does now.